Multiplayer always shows both players in one shared, zoomed view, and there is no way to pick split screen. Players want an option on the options menu to always play multiplayer in split screen, with each player getting their own half of the screen.

The options menu builds its entries in menuOptions_ as a label, a MenuOption with an action key and a help string, and it ends with "Back" via BACK_AND_SAVE. The level's iCamera sets Camera2D.CameraMode to SingleScreen in multiplayer and zooms to fit both players. The split-screen draw path for cameraID 1 just redraws FINAL_RT and LIGHTING_RT across the whole FinalDrawRect twice. So no player can ask for split screen, and that draw path would not produce two halves anyway.

I'll add a "Split Screen" entry just before "Back", with a SPLITSCREEN key and the help text "Always split screen in multiplayer". The handler for that key, probably a toggle of Camera2D.AlwaysSplitScreen, and whether it persists with BACK_AND_SAVE, still need a look. I'm not adding a separate menu. The rendering also has to change. Each camera draws only its own half of the screen, left for player one. The back buffer has to use PreserveContents so the first half is not lost while the second is drawn. iCamera should reset to SingleScreen outside multiplayer. A test should check that the option only affects multiplayer and that both halves stay visible.